Several local names and parameters in the abstract Role class are vague or misleading, which makes the buff code hard to read and review. The effect-flipping method takes a parameter called `Obj`. The burn and poison tick timers use `_cd`, which looks like a field and sits right next to a real `cd` parameter. The slow buff stores its adjustments as `cds` and `speeds`, which hides the fact that these are amounts to add back or take away on expiry. I want these names to say what they hold, with no change to behaviour, so the timing and restore logic is easy to check.

At the moment `SpecialEffects(Transform Obj)` sets the passed transform's local rotation to 180° about Y when `_skeletonAnimation.Skeleton.ScaleX > 0`. `Obj` tells the reader nothing, and since the doc comment calls it "the effect", I'll rename the parameter to `effect`. As far as I know, callers pass it positionally, so the rename should not touch them. Still, it is worth a quick search for any named-argument use.

The burn and venenation buffs each keep a captured `float _cd` that the `actionTime` closure adds `x` to each frame. When it reaches `cd` it resets and calls `Wound((int)hp, 1, Vector3.zero)`. The underscore prefix makes it look like a class field, and the name nearly collides with the `cd` argument, which is the real interval. What it really stores is time elapsed since the last tick, so `elapsed` is the honest name. The comparison `>=`, the reset to 0 and the expiry check that follows all stay exactly as they are. I'm not restructuring the shared tick pattern into a helper either. That would be a behaviour-adjacent refactor, and this pass is meant to be purely cosmetic.

In the slow buff, `cds` holds the current `_attribute.Config.cd`, which is then added to the cd, doubling it. `speeds` holds half the speed, which is then subtracted. On expiry the closure reverses both. Naming them `addedCd` and `removedSpeed` makes the pairing obvious: the value added at the start is the one subtracted at the end, and the value removed is the one added back. That makes it easier to notice if someone later tweaks one side and not the other. The `isProp1006` flag and the pool unspawn stay untouched.

All the renamed variables apart from the `effect` parameter are locals or lambda captures, so nothing outside these methods can depend on them. No other file needs to change. A test for this should confirm the unchanged behaviour. A burn or poison with a given `cd` should call `Wound` at the same ticks as before. After a slow expires, `Config.cd` and `Config.speed` should be back to their original values.